In the routine that backs up each projector's settings before turning NX output off, the shared dictionary is named `settingsTemp`. The name suggests throwaway scratch data. In fact it holds the "DYNAMIC CONTRAST NX" values read from each projector, and those values are later merged into `oldSettings` to be restored after calibration. The misleading name makes the backup-and-restore logic harder to follow and review. The variable should get a name that says what it holds, and the comments that refer to it should match. Behaviour must not change.

Right now the method creates a local `Dictionary<string, IIAPjCmdValueSet>` called `settingsTemp`. It starts one task per projector in `PjLayoutInfo.PjLayoutList`. Each task calls `GetCustomCommand` for "DYNAMIC CONTRAST NX" and, when the result is non-null, adds it under `pjObjId` while holding a lock on the dictionary. After `Task.WaitAll`, a loop goes over the dictionary's entries and merges them into `oldSettings[pjObjId]`, keeping any "NX" value that is already there. The dictionary only ever holds NX contrast values, so "Temp" undersells it. That value is the pre-calibration setting that must survive.

I'm renaming it to `nxSettings`, which names its content directly. A broader name like `backupSettings` would be vaguer, since `oldSettings` already plays that role. Because the variable is a local, every use sits in this method: the declaration, the `lock` target, the `Add` call, and the `foreach` in the merge. All of them change together. The lock keeps working because it still targets the same object under a new name. Three comments mention the variable by name: the concurrency note, the note before `Task.WaitAll`, and the note about matching keys in the merge. They need the same update, or they will point at a name that no longer exists.

Nothing else needs to change, because the variable can't be reached from outside the method. No new test is needed for behaviour. The existing backup/restore tests, if there are any, should still pass: after one run the NX value in `oldSettings` should be the original one, and a second call should not overwrite it with 0. A clean build confirms that no reference was missed.